Loaded models are kept in a working folder that should sit inside the application's data folder. Today it ends up beside it instead, under a name run together with the data folder's own. Clearing, reloading and saving that folder must all use the intended location.

Each place in UI_Client that finds the working Models folder builds the path with string.Format("{0}{1}", Application.dataPath, "Models"). This covers the cleanup that deletes it, the scene load that clears and recreates it, and the save that copies it into folderpath. dataPath probably has no trailing separator, so the two parts are glued together: the folder becomes a sibling of the data folder, named with "Models" tacked onto its end. FileHandling.CopyModelToTemporarySave has the same flaw with mID added on the end. I'll build all of these paths with Path.Combine. All the callers have to agree on one path. If the copy step moved and the delete or save steps did not, saves would quietly miss models.

In FileHandling, the copy target becomes a per-model subfolder (Models/mID), so it needs Directory.CreateDirectory before CopyFile. The save's targetPath still uses "{0}/{1}" with folderpath. I'm leaving it, because it already has a separator. Folders created at the old run-together location by earlier sessions won't be cleaned up by the new code, so that's worth a look. A test should load a model and check that it lands under dataPath/Models/<id>. It should also check that a save with a model copies that folder, and that the load and cleanup paths remove it.